The RENBELIX performance-and-history page files pull in many namespaces they no longer use, and some imports clash. I want each file's using list trimmed to what it actually needs, with the builds and behavior left exactly as they are.

This file imports PelviMex.Controller, two PelviMex.CustomControls namespaces, PelviMex.Localization, PelviMex.Preferences, wpfview.controller and wpfview.localization, and as far as I can tell nothing in it still refers to them. The directives that stay are zalnono, PelviMex.Utilities.Ui.Presentation, the System and WPF namespaces, wpfview.views.pages.performanceandhistory.RENBELIX and wpfview.models.script. I move wpfview.models.script to the end of the list. That is only reordering and has no effect on how names resolve. I'll build to confirm each dropped namespace really is unused. Extension methods and XAML-related types are the easy ones to miss, because a using can look dead when it isn't.

The sibling files get the same cleanup. One of them needs more care. Its Category alias is ambiguous, so I point it at the page-local Category type instead of PelviMex.Actions.Category, and I still need to check that the page-local type matches how the page uses it. Another file gets a DateTime alias so it resolves to System.DateTime. Nothing here can be tested directly beyond checking that it compiles without new warnings and that the pages load the same as before.